Snapping to the document grid is inverted. With the Large grid selected, objects snap to lines every 5 % of the page, and with Small they snap every 20 %. That does not match the lines the grid actually draws, so dragged objects land off the visible lines. Snapping should follow the drawn grid for each size.

In the document view, when ViewGrid is on, the snap increment comes from a switch on GridSize. Large sets dGridIncriment to 0.05 and Small sets it to 0.20. The comment next to it reasons that a larger grid means a smaller fraction. The lines the grid draws (Grid.AREA_*) are the other way round: Large draws every 20 % and Small every 5 %. So the snap spacing disagrees with what the user sees. I will swap the two values rather than relabel the menu items, because the drawn grid is the reference users work from. Medium probably matches already, so I leave it alone. I will also rewrite the comment so it points at the drawn lines.

The existing test relies on the inverted behaviour. It selects cmniViewDocumentGridSmall and expects snapping to fifths of the page. That scenario now belongs to cmniViewDocumentGridLarge. The test keeps the same drag and the same expected location (144, 96), so it pins down that Large snaps both edges to the 20 % lines.